Running the manual "history" workflow action on a return (the Retoure workflow object) does not record the entry against the customer the return belongs to. History entries written for returns need to land in that customer's history, with the return as the key and "Retoure" as the object kind, as they already do for other workflow objects. Without this, a user who runs the history workflow on a return cannot find it later under the customer. A test should confirm this behaviour.

The history action resolves the customer of a workflow object through the object registry, evneRelObjektList. Objects such as Umlagerung and Versand are registered with their property proxies there. Retoure is not, so for a return the action has no way to reach the return's customer. In the startup registration I add WorkflowObjectId.Retoure with a factory that builds a RetoureWorkflowProxy from kRMRetoure. That proxy exposes the return's customer, and the history lookup probably reads it the same way it does for the other objects. Registering the existing proxy keeps the general lookup path unchanged. The alternative would be a special case inside the history action, and I want to avoid that.

In the test file I extend the fake connection so it can answer a query starting "SELECT * FROM tRMRetoure". It returns one row: kRMRetoure taken from @pk0, cRetoureNr "R-9" and kKunde 8. I then add a test that builds a CustomWorkflowService for WorkflowObjectId.Retoure and runs the Historie workflow on key 9, then calls CppHooks.Instance.ValidateClosing. It follows the same connection setup as its neighbours. It points DbConnectionManager at a fake connection string and swaps the ConnectionFactory for the fake. In a finally block it restores the saved ConnectionFactory and calls Verbindungsstand.Zuruecksetzen.

The test should pin down three things. Exactly one INSERT INTO [dbo].[tHistorie] is sent. Its kKunde is 8, the customer from the return row and not the return key. Its kKey is 9 and its cValue2 is "Retoure". The fake row answering from @pk0 also checks that the proxy loads the return by its primary key. I still need to check that the proxy reads kKunde under that exact column name.